In the Corel interop code, the PDF export path and the bitmap export path both look up a Corel method by reflection. Each stores the result as a plain object and then casts it back to MethodInfo every time it reads parameters or invokes it. The repeated casts are noise and hide the real type. I want the code tidied so the method handle is typed properly, with no change to export behaviour.

Today both export helpers call documentType.GetMethod, once for "Export" and once for "ExportBitmap". Each puts the result in a variable declared as object and throws MissingMethodException if the lookup returns null. Every later use then casts it with ((MethodInfo)exportMethod) or ((MethodInfo)method): first for GetParameters, then again for Invoke. GetMethod already returns MethodInfo?, and the null-coalescing throw narrows that to MethodInfo. Widening it to object only forces the casts. The casts can never fail, but they make the code read as though the type were uncertain.

The fix is to declare both variables as MethodInfo and drop the casts at the GetParameters and Invoke sites. I'm keeping the null-coalescing throw as it is, so a missing method still raises the same MissingMethodException with the same message. I'm also not touching the argument arrays, the enum conversion through parameters[1].ParameterType, the filter choice between 772 and 774, or the TargetInvocationException handling.

I considered using var, but an explicit MethodInfo makes the type obvious at a glance. That matters here because the reflection is the only thing giving type information in these dynamic-heavy methods. Nothing outside these two methods needs to change, because the variables are local. Since behaviour is unchanged, existing export tests probably cover it already. A test worth keeping is one showing that a missing Export or ExportBitmap still throws MissingMethodException.